Long play sessions slowly pile up GDI objects: fonts, brushes and bitmaps are created for every frame or draw and never released, and the save-file writer is not reliably closed. These should be freed once used, so handle counts stay flat and saves are flushed. Separately, in one branch the count of newly encountered words is always zero, which is probably wrong; it should reflect the words the player has not yet met.

Several draw routines build GDI+ objects inline and drop them. The menu highlight bar makes a new red SolidBrush on every redraw, the life bar fills with a local brush that is never disposed, and the word-drawing routine allocates a Lucida Console Font on each call. For the highlight bar I can use the stock Brushes.Red, so there is nothing to dispose. For the life bar and the font I dispose right after the fill and the DrawString. That is a lighter touch than wrapping each in using. Before disposing the life bar brush I need to check every path that assigns it, because disposing a shared stock brush would break later draws. The same cleanup is needed elsewhere: the save writer goes into a using block, the stretched map frame bitmap and the red cover brush get released, and the ending screen's font is disposed.

In the word-progress code, the else branch sets noNewlyEncountered to 0. It should hold GameContent.NoWords minus player.NoWordsEncountered, so the new-words display that follows has a real count. A test should check that value in that branch, including when every word has already been met, where it should be 0. It should also check that GDI handle counts stay flat across repeated redraws.